The history sheet plug-in no longer builds against the current Edsim libraries. The store-mode and monitoring-target enums use new member names, and the date-difference helper is now called differently. The history page should work as before. The Store button should save the patient in the library's automatic store mode. Dose insertion should still add either a continuous-infusion note or a maintenance note. Insertion times and history row times should still be measured in hours from the patient's history start date.

In the button handler, butHisStore calls UpdatePatient with EStoreMode.Query. The dose-insertion code picks the note by comparing reg.User.STarget with EMTarget.Infusate. Both the insertion-time helper and the history reader get hour offsets by calling Hsd.DateDiff(date) as an extension method. The libraries now use new names: the store modes are Insert, Update and Auto, and the monitoring targets are AVE, AVE_MIN, AVE_MAX, AVE_INT, AVE_AUTO and MIN_MAX. The other plug-in files are being moved to these names and to DateExt's static helpers, so this file has to follow.

For storing I use EStoreMode.Auto, so the library decides whether to insert or update and the caller does not. For the note branch I map the infusion check to EMTarget.AVE. AVE is the value the drug page now uses for single mode (formerly NONE). That mapping is my reading of the new enum and still needs a look before I rely on it. For dates I call DateExt.DateDiff(Hsd, date, EDateDiffUnit.Hours) and pass the unit explicitly. I want no reliance on a default unit, because tins and the history times feed Tint arithmetic in hours; the comment's example is tins 12 h with Tint 8 h giving a note at 20 h. The clamp Math.Max(0, …) on tins stays, so dates before Hsd still give zero. The empty-date case still skips the difference and leaves tins at its default.

Tests should check three things. Pressing Store saves a new patient and updates an existing one. A date 12 hours after Hsd reads back as 12 in the insertion time and in the history rows. An AVE regimen gets a single note at the insertion time, while other targets get their note one Tint later.